The doc comment describing the body-history ring layout (flat array indexed by tick slot times MaxPlayers plus player id, with per-slot tick tracking) currently sits on the zone phases field. Tooltips and docs show it on the wrong member, which misleads readers. It should document the history buffer.

In Match, the summary comment about a flat ring indexed as tick slot times MaxPlayers plus player id, reused every HistoryLen ticks, with _historyTick recording which tick each slot holds, is attached to _zonePhases. That field is a ZonePhase array and has nothing to do with that layout. The comment plainly describes _history, the BodyPose array sized HistoryLen * SimConst.MaxPlayers, which sits a few lines lower after the HistoryLen constant and its "Body history per tick for swing rewind" line. The comment most likely drifted when fields were reordered.

The fix is to move the summary block, unchanged, so it sits directly above _history, after the HistoryLen declaration. It should not go above HistoryLen, because XML docs bind to the next member and would describe the constant instead. I am leaving _zonePhases without a summary rather than writing a new one here. Nothing about behaviour changes. There is nothing to test beyond checking that the build still compiles and that the generated docs attach to the right field.